The start-check tests mix two unrelated concerns. One is the screen-resolution check. The other is a round trip of the info filter setting through the user settings file, which is really a persistence concern. The filter round trip should be covered alongside the other settings that are saved and re-read from the user file. The start-check tests should then cover only the screen check, so each test class has one clear purpose.

StartChecksTests currently holds two facts. One compares DAPScreenUtility.InvalidScreenResolutionDPI() against the primary screen bounds and the JALLETORConst minimums. The other, FilterSettingRoundTripsThroughTheUserFile, resets Settings.Default and asserts that a fresh Settings has a null InfoFilterSetting. It then saves a DSFFilterInfo with Enable, FilterRating3 and FilterCheckNone set, re-reads it through a new Settings instance, and resets again in a finally block. That reset/save/reread pattern is what the existing settings persistence test already does. That test sets the layout type, the sharpness level, the culture and a thumbnail index, saves, then reads everything back from a fresh instance. Keeping a second copy of the pattern here splits settings coverage across two classes.

I'll move the filter assertions into that persistence test. It will assign the DSFFilterInfo alongside the other values before the single Save. It will then assert that Enable, FilterRating3 and FilterCheckNone come back true and FilterRating5 comes back false, which also confirms that unset flags stay at their default. The initial null check is dropped. In this class, the filter test and its usings for Properties and Dsf.Image go, and the summary is narrowed to the screen check. The persistence test file needs the Dsf.Image using. Both classes share the "Settings" collection, so they still won't run in parallel against the user file.